Clearing out a room's units in the tactic map flow repeats the same boilerplate everywhere: declare a list, pool units by the room's nodes, then loop and kill each one. I want a room-level way to get and kill those units, so the call sites are shorter and less likely to drift apart.

Today both `DropAndRemoveRoom` and the other room-removal path declare `List<CharacterInstance> units = default`, call `TacticMap.PoolUnitsOnNodes(room.Nodes, ref units)` inside a `using`, and then loop over the list calling `unit.KillImmediate(false)` on each. That is identical code in two places, and the caller has to know that a room's units are found through its nodes. I plan to give `TacticMap` a pooling helper that takes the room itself and returns the list through `out`. I'll also add a collection extension that kills every unit immediately. This matches the direction `PoolAllNodes` is already moving, where it now hands off to a `PoolNodes` extension on the revealed rooms instead of building the list by hand.

The behaviour has to stay exactly the same. Every unit on the room's nodes is killed with `false`, the pooled list is returned when the `using` ends, and `RemoveRoom` runs afterwards. In the second path all of this still only happens when `killUnits` is true. The kill-all extension should iterate safely even if killing a unit changes map state. Whether `KillImmediate` touches the room's node occupancy still needs a look. A test should check that after removal with killing on, every unit that was in the room is dead and the room is gone. With `killUnits` false, the units should survive.